Every input starts a background thread on startup that polls for timing changes. Inputs whose hardware already reports timing changes itself do not need it and should be able to skip it. Other code also has no way to learn when an auto-sync has found a signal and applied its format, for example to refresh a display or trigger follow-up work.

Right now Startup calls Shutdown and then always sets polling and starts timingPollThread running timingPollEntry. For an input whose hardware signals timing changes on its own, that thread is wasted work. I add a protected flag, startAutoSyncPollingThreadOnStartup, which defaults to true so existing inputs behave as before. A subclass clears it, and Startup then returns right after Shutdown. That keeps the Shutdown call intact while skipping everything after it, including setting polling and starting the thread. I prefer this to asking subclasses to override Startup, because an override could easily forget the Shutdown call.

For notification, I raise a plain EventHandler, AutoSyncComplete, at the end of the auto-sync routine, after the block where the buffers are cleared when required and ApplyInputConfig is called. I copy the delegate to a local first so an unsubscribe on another thread cannot null it mid-call. I still need to check which paths reach that point, so the event truly means a signal was found. A test should pin down that a cleared flag starts no thread and that the event fires once after a successful sync.